User-defined record items and file extended properties already let a manager set an input type (single-line text, multi-line text, drop-down list, radio buttons, check boxes), whether the field is required, a list of allowed values and a default. The pages that display these fields seem to ignore most of that and always render a plain text box. Each field should render as the control its type calls for, offer its allowed values with the saved or default value preselected, and be marked as required so missing input is caught before the form is submitted.

The stored item already carries Type, Required, Values, Default and Name. The test page that shows these fields expects a bare `<input type="text" name="...">` for each one, no matter how it was configured. I want one shared static helper in this class that takes the field name and the bound data item. It reads those properties with DataBinder.Eval, so it works on any row or object the repeater supplies, and it returns the markup. Putting this in one place lets both the record-item pages and the file-property pages use it rather than each page building its own switch.

The mapping is: type 2 gives a textarea. Any other type outside 3 to 5, including 1 and unknown values, falls back to a text input. Type 3 gives a select with a leading empty option, so a required list can still start unchosen. Type 4 gives radio buttons and type 5 gives check boxes, each wrapped in a label. Values and Default are both split into lists with Base.ToStrings. That lets a check-box default name several options, and each option is marked selected or checked when it appears in the default. Option text goes through HtmlAttributeEncode, the textarea body through HtmlEncode, and the Name used in the title is encoded too. When Required is greater than zero, I add class="required" and a title ending in 必须填写. main.js probably needs to check that class before submitting, so I still have to look at it.

The manage test should switch the edited item to type 3 with values "p q", default "q" and required set. It should then assert the exact select markup: the empty option, p, and q selected. This pins down the attribute order, the title text and the option encoding.